The test classes each define their own private helpers for the same things. MainMenuTests and StartMenuTests both carry a copy of a translation-lookup helper `T` and of an `Obj` helper that resolves a scene object by name to a GameObject. The copies are identical and are already drifting in where they come from. Translation lookup should live once in the shared test base class, and locating a GameObject by name should go through the common scene lookup. The goal is that new test classes don't have to copy these again and that all tests behave the same way.

Right now MainMenuTests declares a static `T(key)` that calls `I18N.Instance.GetString`, plus a static `Obj(name)` that goes through `Find<Transform>(name).gameObject`. StartMenuTests has the same two lines, and it pulls in `Util` only so that `I18N` resolves. The GameTest base class already has `Find<T>(name)`, defined as `Scenes.Find(name).GetComponent<T>()`. That means `Scenes.Find` already returns something with `GetComponent`, which is probably a GameObject. So `Obj` is a roundabout way of calling `Scenes.Find(name)`: it fetches the Transform and then steps back to its gameObject.

My plan is to add a single `protected static string T(string key)` to GameTest that calls `Util.I18N.Instance.GetString`. I'll fully qualify the name so the base class needs no extra using. Then I'll drop both local `T` copies. I could also move `Obj` into GameTest, but `Scenes.Find` already does that job, so a second name for the same call adds nothing. I'll replace every `Obj(...)` with `Scenes.Find(...)` and add `using Example;` to both test files, since that is probably where `Scenes` lives. StartMenuTests can drop `using Util` once its own `T` is gone. I still need to confirm that nothing else in that file uses `Util`.

One small behavioural difference needs checking. `Obj` went through `GetComponent<Transform>`, and every GameObject has a Transform, so both paths end at the same object. Whatever `Scenes.Find` does when a name is missing (returning null or throwing) is what `Find<T>` already depended on, so that failure mode stays the same. StartMenuTests' `Dialog` helper calls `T`, and it will now pick up the inherited one without any edit. The `activeSelf` checks on ProjectsPrev/Next, LibraryUp/Down, LibraryRows' childCount, FeedbackPanel/CreateProjectPanel, LoginPanel/RegisterPanel, and the `GetComponent<TMP_Text>` on CancelButtonLabel should all read exactly as before.

There's no new behaviour to cover with tests. The existing tests stay the check: they have to compile against the inherited `T` and pass with unchanged assertions. Other test classes that don't appear here may have their own copies of these helpers, so I'll search the project for them.